The asset tracking screen formats the selected "date from" as yyyyMMdd for both the list service call and the tracking report URL. On machines with a non-Gregorian default calendar, such as Thai Buddhist or Hijri cultures, the year comes out wrong, so lists and reports return wrong or empty results. The date string should be the same whatever the user's regional settings.

Today the screen formats dtpDateFrom.SelectedDate.Value with ToString("yyyyMMdd") in two places. One is the argument to GetListAstTrackVAsync. The other is the DateFrom query parameter built into the ReportPage.aspx URL for AstTrackingReport. Neither call passes a culture, so the format uses the current thread culture, and that culture's calendar decides the year digits. For example, a th-TH Silverlight client would probably send 2567 for 2024. The server side expects a Gregorian yyyyMMdd string, as the comment about 2024-01-01 becoming "20240101" says, so it gets a date centuries off. The month and day can also shift under lunar calendars.

I'll pass System.Globalization.CultureInfo.InvariantCulture to both ToString calls. That pins the Gregorian calendar and fixed digits without touching anything else. I considered changing the thread culture or adding a shared date helper, but either reaches further than this file needs, and the two call sites are the only date formatting in these hunks. The DateTo value stays an empty string, and the place and employee Nvl defaults stay at 0. A test should set the current culture to one with a non-Gregorian default calendar, pick 2024-01-01, and check that both the service argument and the report URL contain "20240101". Other screens probably format dates the same way and still need a look.